In the rows-with-icons menu, a row marked as blank space should keep an empty gap as wide as a fixed-width icon, so its label lines up with the rows that have icons. Today the gap's width depends on an icon stylesheet class. It should hold its width without that class.

For a row whose `Content.Icon` is `RowsIconMenuContent.BlankSpace`, `RowsIconMenuRow` renders an empty `i` element with class `fa-fw` and an inline `display: inline-block;`. The element sets no width of its own, so the gap's width comes entirely from whatever CSS defines `fa-fw`. If that rule is missing, or defines a different width, the placeholder probably collapses or drifts, and the blank row's label no longer lines up with the labels of rows that have icons.

I'll drop the class and put the width directly in the inline style: `display: inline-block; width: 1.25em;`. I take 1.25em as Font Awesome's fixed-width size, and the comment should say the gap matches a Font Awesome icon. With one fewer attribute, the style moves to sequence 5, and the following content keeps 7. The expected markup in the RowsIconMenu test changes to the classless `i` with the new style. Rows with real icons and rows without any icon render as before.